When a parameter group read that a GUI started under its own invoke id finishes, the grid does not yet show the values just read, even though the read button has already released. The grid should show the read values as soon as the read ends.

Today, once the command list completes, ExecuteCompleted runs and the transaction-done notification goes out. Then each registered GUI whose InvokeId matches strClientInvokeId gets DoneReadNodeParameter or DoneWriteNodeParameter. Nothing on this path tells the GUIs that data arrived before that "done" event, so a GUI reacting to the done event, such as by un-pushing its Read button, may still be showing stale values. The fix is to raise GUIEvent(DataArrived) first, before the loop, so the values are taken up before any GUI hears that the read has ended.

I only do this when bWrite is false. A write returns no new values, and its done event should stay as it is. DataArrived goes out through GUIEvent to the GUIs in general, not only to the one with the matching invoke id. I should probably confirm that this broadcast is harmless for the others. The test should set device values, start a group read from the toolbar, wait until the Read button is no longer pushed, and then check that the grid's Value column shows the values read.